When a contact's vCard arrives, the computed photo hash is stored in the account's own avatar hash field. This overwrites our own avatar hash with a contact's, which can make our advertised avatar wrong. Contact avatar hashes should stay per contact and leave our own untouched.

In the vCard result handler, the code builds a VCard from the incoming element. When the photo and its Bitmap are present, it writes SHA1HexaHash of the raw photo data into this.avatarHash; otherwise it writes an empty string there. It then copies that field into im.AvatarHash for each ContactIM that matches iq.From.Bare and is bound to this account. The instance field is probably meant to hold our own avatar hash, so every contact vCard clobbers it. Any later use of this.avatarHash, such as presence updates, likely still needs a look to confirm the impact.

The fix is to compute the hash into a local variable and assign that local to each matching ContactIM. The per-contact result stays the same, including the empty string when there is no photo or bitmap. A test should feed a contact vCard with a photo and check that the contact's AvatarHash is set while this.avatarHash keeps its earlier value.